In the game-end screen, the SetScreenAttributes method misspells its title sprite parameter as "tittle", and its earnings local is PascalCase ("TotalEarnings"), unlike the other locals in the method. Clean up these names so the method reads consistently and is easier to maintain. Behaviour, including the earnings formula and how the saved cash total is updated, must stay exactly the same.

SetScreenAttributes takes a sprite named `tittle` and assigns it to `screenTittle.sprite`. It computes `TotalEarnings` as the level reward plus 50 per headshot kill plus 10 per total kill. It adds that to the cash read from GameConfiguration, saves the new total and shows the earnings in `valueTotal`. The typo'd parameter and the PascalCase local are the only problems I'm fixing: I rename them to `title` and `totalEarnings` and drop the stray double space in the declaration. The `screenTittle` field has the same typo, but it is probably a serialized Unity field wired up in the Inspector. Renaming it could silently drop the reference unless I add FormerlySerializedAs, so I leave it alone in this pass.

A C# parameter rename only breaks callers that pass the argument by name. Positional calls are fine, but I still need to search for any `tittle:` named argument before renaming. The existing comment says repeated calls credit the earnings twice. I'm not touching that here. A test should pin the earnings for reward 500, 3 headshots and 12 kills at 770, check the saved cash grows by that amount, and confirm the title sprite is applied.